Our panel, group box, user control, button, check box and radio button controls do not reliably blend into whatever they sit on. When placed on a host with its own back and fore colours, they should pick up those colours and follow the host when its back colour later changes. Font is the exception: panels and buttons keep their bold face and check boxes a regular face, whatever the host's font. Buttons also keep their own back colour when someone tries to set it. Otherwise screens look patchy.

These six wrappers are meant to share one house look, but colour and font are two separate questions. Colour should come from the parent, and keep coming from it: if cmpGroupBox or cmpCheckbox pins a BackColor when it is built, it no longer follows the host when the host's BackColor changes. Font goes the other way. cmpPanel and cmpButton must stay bold, and cmpCheckbox must stay regular, even under an italic Arial host. So ambient font inheritance is exactly what I must not allow for those, while ambient colour inheritance is what I want. I still need to check how each class sets its font and colours today, and whether any of them fixes a colour in its constructor that would stop it following the host.

One tempting route is to copy the parent's colours in OnParentChanged. I would rather avoid it, because a one-off copy goes stale as soon as the host's BackColor changes. Leaving the colours unset so they stay ambient handles both the first placement and later changes. For cmpButton, the back colour should be fixed, so assigning BackColor leaves the old value in place.

The test builds all six under a Khaki/Maroon italic host. It checks a mix of properties: ForeColor on the panel and the radio button, BackColor on the group box and user control, bold on panel and button, and a regular style on the check box. It then switches the host to Azure and checks that the group box and check box follow. Last, it reads the button's BackColor, sets it to Red and expects the value unchanged. Comparing with ToArgb avoids false mismatches between named colours and plain ARGB values.